PrintManagement still reaches field definitions through the old REF_FIELDS reference. It also checks a field's query policy with the old indexed Item lookup. The surrounding code has moved to FieldManagement for the field cache and lookups, and to a single policy-check method on the query policy. Until PrintManagement follows, print templates and the content listing can't build against the current field API. Printing must keep behaving as it does now. Template substitution, the user-defined field table and the listing of ContentListing fields should produce the same output once they go through the current field management entry points.

PrintManagement builds printable HTML in three places that depend on field definitions. Template substitution iterates every cached definition for ObjectParent.ObjectType and replaces values. FileAttachment fields are handled separately. The user-defined field table looks up each UDF's definition by FieldReferenceName and object type, and skips a row when the definition is Nothing. The content listing iterates the cached definitions and keeps those whose Field_DefinitionQueryPolicy includes FieldQueryPolicy.ContentListing, excluding "Activity_Log". All three go through REF_FIELDS, and the listing uses Field_DefinitionQueryPolicy.Item(...) to test the policy.

Other parts of the project now use different calls. FieldManagement's own name-list builder calls IsPolicy(FieldQueryPolicy). Presentation iterates FieldManagement.CachedObjects and calls IsPolicy on the current policy instead of LookupQuery. PrintManagement is lagging behind, so I switch CachedObjects and Field_Retrieve to FieldManagement and replace the Item lookup with IsPolicy. I could keep REF_FIELDS alive as an alias, but that leaves two names for one cache and hides which one is authoritative. Matching the pattern the rest of the code already uses is the simpler choice. The namespace-qualification edits elsewhere, such as DranoTro.Session and DranoTro.Components.Folder, are separate ambiguity fixes and need nothing here, because this file already uses fully qualified FendeTix.DranoTro.Components.Fields types.

The edge cases are the same ones the current code already handles. Field_Retrieve may return Nothing for an unknown reference name, and that UDF row must still be skipped. The content listing must still drop "Activity_Log" even if its policy includes ContentListing. I'm assuming IsPolicy gives the same true or false answer for a single policy flag that Item did. That probably holds, but I still need to check how IsPolicy is implemented. Any other callers of REF_FIELDS or Item/LookupQuery on query policies in this project probably need the same treatment. I'll search for them.

A test should print an object whose type has a mix of fields. Some should be flagged ContentListing and some not, with one FileAttachment and an "Activity_Log" field included. It should check that only the flagged fields, minus Activity_Log, show up in the listing table. It should also check that template placeholders are substituted. A UDF with an unknown reference name should produce no row.